The host does not yet provide the MQTT library's services. Its broker settings, clients and stored-message data access (heartbeats, online periods, grouped messages) cannot be resolved from the container, so nothing in the app can use them. They need to be resolvable from the host so integration tests against PostgreSQL can exercise storing and reading MQTT messages.

The host's service setup registers the lexicon map provider, the localization service and then the settings providers, but nothing from Prireto.Integration.MQTT. New integration tests resolve IMqttDataAccessServices and IMqttDataContextFactory through the host fixture. They also cast the factory's output to MqttDataContext so they can delete their test rows. Without registrations those lookups fail. The library normally comes with an AddMqttServices extension that does this wiring. I would call it, but it does not compile at the moment. So for now I mirror its registrations by hand: the settings provider, the client provider, the data context factory and the data access services, all transient and with fully qualified names. A comment should say this stands in for AddMqttServices until that method builds, so the block gets replaced later rather than drifting out of step with it.

The data access and factory probably depend on settings or a connection string the host already supplies, but that needs a look. The tests should show that a stored heartbeat reads back as the latest for its vehicle, with its uptime and warning count. They should also show that grouped messages return the newest message per topic. Each test uses a unique vehicle id and cleans up after itself.